The evaluation report's cover page shows the candidate's name in its stored, encrypted form rather than as readable text, even though the rest of the report already uses the decrypted name. Anyone opening the generated PDF sees gibberish where the person being evaluated should be identified. The cover should name the candidate in clear, matching the other sections. While in this area, the report object used for export should also be released once the bytes are produced, including when export fails, so repeated report generation does not hold on to report resources.

Right now the header row's persona_nombre is copied as-is into the dtPortadaEvaluate row. That value is encrypted. A few lines later strPsico is set by calling Encryption.DecryptFullName on dtPorEva.persona_nombre, and that decrypted string is what goes into the other data sets. So only the cover data table keeps the ciphertext. The simplest fix is to decrypt once at the point where the cover row is filled. Then strPsico just takes dtPorEva.persona_nombre, which is already plain. Decrypting a second time in the strPsico assignment would be wrong, because it would run DecryptFullName on text that is already decrypted. I'll keep the comment, reworded so it says the decrypted form feeds all the data sets.

The export at the end calls cryRpt.ExportToStream and reads the stream into a byte array. The stream is disposed through using, but the report document itself is never closed. I'll wrap the export in try/finally and call cryRpt.Close() and cryRpt.Dispose() in the finally. That way the report is released after a normal return and also when the export throws. The return value stays the same: the full stream read into an array sized to fs.Length. The existing note that the PDF must stay under 2 GB still holds. The reportType comment says only the "E" branch loads a report, so I should probably check that cryRpt is always non-null by the time this finally runs on every path that reaches it.

A test should generate the crEvaluate.rpt report through ReportEvaluateHandler.GenerateReport and assert that the cover's persona_nombre field contains the clear name, e.g. "Elena Torres". The existing assertion on personaName should keep passing, which shows the other data sets still get the decrypted name.